The inventory selling panel hides broken wiring: if an icon or label is unassigned, it quietly skips it, so a bad prefab just looks empty. The panel also turns a sell button on and off itself. It should assume its references are set, and let wiring mistakes fail loudly instead of hiding them. The compound and level-up panels should behave the same way.

Right now `updateUI` checks `itemIcons` for null in the loop condition and checks each icon too. It also guards `countLabel` and `priceLabel` before it writes the count and the `CartonUnityHelper.SeperatedPointString(GetPrice())` text. It ends by calling `CartonUnityHelper.SetButtonEnable(sellButton, _items.Count > 0)`. These guards mean a missing reference never raises an error. That makes a misconfigured panel hard to spot, and a test that scans the log for "Exception" would pass right over it.

I'll drop the guards so the icons and labels are used directly, and remove the `sellButton` field along with the enable call. Unity should simply discard the serialized value for a field that no longer exists. With the panel no longer gating the button, I still need to check where selling an empty selection is prevented. Probably the sell action itself has to refuse when `_items` is empty, so that needs a look. I'll apply the same cleanup to `UIInventoryWeaponCompound` and `UIInventoryWeaponLevelup`.

One edge case: with no items, every icon gets null, the count reads 0, and the price comes from `GetPrice` on an empty list. A test should load a scene with a properly wired panel, assert that no exception is logged, and check that the count and price labels match the selection.